LoginForm leaks its update-check connection, and the test collection works around that by raising the global connection limit. The login window should release its update.xml stream itself, so the test collection can return to a plain definition with no fixture and no networking workaround.

Today the TestRun collection implements ICollectionFixture<TestRun>. Its constructor sets ServicePointManager.DefaultConnectionLimit to 1000, and the comment explains why: each LoginForm leaves its update.xml stream open. A real start opens one, but the tests open many and would run out of connections. The constructor treats a symptom. The real cause is in LoginForm's update check, which calls wc.OpenRead and then never closes the stream or disposes the WebClient. Now that LoginForm closes st and disposes wc after loading the document, the raised limit is no longer needed. Keeping it would only hide any leak that comes back.

So I am dropping the fixture interface, the constructor and the System.Net using. TestRun keeps only its CollectionDefinition, and its summary now says just that the tests run one at a time. The tests that build many LoginForm instances, such as the new failed-updater download check and the repeated Ui.Start calls, should pass under the default connection limit. That is what confirms the fix.